The Unity scripts that swap sprites and set text still fetch components with the old untyped pattern: they pass a Type to GetComponent, then cast the result. This is verbose, repeated all over, and unidiomatic for C#. We want every one of these lookups in the star indicator and the other UI scripts written in the typed generic form, with behaviour unchanged, so the code is easier to read and maintain.

In the star indicator, the per-frame positioning code sets the SpriteRenderer's sprite to pip, whiteStar or goldStar depending on controller.stars, or hands off to stars1 and stars2. Those helpers pick whiteStar or pip from the star index. Every one of those assignments does a GetComponent(typeof(SpriteRenderer)) and then a hard cast. The casts are noise and hide the intent. The generic GetComponent<SpriteRenderer>() returns the typed component directly and reads as ordinary C#. The hard cast and the generic call behave the same: both yield the component, or null if none is present. So nothing about which sprite is shown, or when, changes.

I could cache the renderer in a field in Awake, which would also save the repeated lookups. But that brings in a new field and changes when the lookup happens, and this is meant to be a purely mechanical cleanup. So I keep the calls where they are. The same rewrite has to go into the other scripts that use the old form: mode_switch, reset_scores and on_off for sprites, and fewst and level_complete for Text. fewst used an `as` cast, which gave null silently on a mismatch. The generic call also returns null if no Text is present, so that behaviour holds too. Other scripts probably need a search for any remaining typeof-based lookups. A test should check that for each controller.stars value the same sprite ends up on the renderer as before.